The Big Win info popup adds another timer-zero handler every time it is initialised. After the popup has been opened several times, the countdown reaching zero fires the handler repeatedly. Repeated Init calls should leave exactly one handler, so the zero event runs once.

In SaloonInfoBigWinPopup's Init, in the branch that sets the "bigwinenter_subtitle_update" subtitle, the code gets the LocationTimer from StartsTimeLabel and subscribes OnTimeZero with +=. It then starts the timer with the time left from BigWinEventController for mBigWinId. The comment there notes that each call to Init adds one more OnTimeZero subscription. Since the popup is probably reused, each Init stacks one more delegate, and OnTimeZero runs once per earlier Init.

The simplest fix is to unsubscribe OnTimeZero just before subscribing it. C# ignores -= when the handler is not attached, so the first Init is fine, and every later Init ends with exactly one subscription. Unsubscribing in OnDisable or OnDestroy would also work. But that depends on lifecycle calls I haven't checked for this popup, and the remove-then-add pair keeps the fix local. I'll update the comment to match. A test should call Init several times and then drive the timer to zero, checking that OnTimeZero runs exactly once.